The UI code imports ServerInterfaceListTypes, ClientInterfaceListTypes, CommandTarget and OpcUaFeatures as if they were namespaces. Those names now probably denote types in the business-logic layer, so the imports no longer resolve and the build fails. The code should compile again, and existing unqualified references should keep working.

This file imports Siemens.Welrator.OpcUa.BusinessLogic.ServerInterfaceListTypes with a plain using directive. A plain using directive only accepts a namespace. If ServerInterfaceListTypes is now a class, probably static and holding nested types and members, the directive fails. The same holds for the ClientInterfaceListTypes, CommandTarget and OpcUaFeatures imports in the other UI files.

I could qualify every use or add aliases, but that means touching each reference across many files. A using static directive on the same name brings the nested types and static members into scope, so the code bodies stay as they are. The risk is a name clash. A static member or nested type pulled in this way could collide with a local identifier or with another import, and that still needs a look wherever the compiler reports ambiguity. The real check is a clean build of every affected file, with no new ambiguity errors and no changes to call sites.